The comment explaining when a mouse press turns into a drag says the distance is measured from the "previous" pointer position. That suggests a per-move check, where slow, small steps never start a drag. It should say the distance is counted from where the press happened.

While the object is Selecting, a Moved event starts the drag only when m_iMouseDragDistanceTolerance is strictly less than the Manhattan distance, |m_iMouseXPrevious − m_iMouseX| + |m_iMouseYPrevious − m_iMouseY|. Because the comparison is strict, a sum equal to the tolerance keeps the item Selecting, which matches the comment's example of 3+2 against 3+3 with the default of 5. The problem is the wording "previous position". It reads as the last move event, and under that reading a pointer creeping a pixel at a time would never pass the threshold. The reference point is meant to be the press position. I still need to confirm that m_iMouseXPrevious and m_iMouseYPrevious are set on press and not refreshed during Selecting moves. If they are refreshed, the wording is wrong about the behaviour, not just unclear.

I am changing the wording only. Renaming the fields would be clearer, but it would touch every place they are used. A test should press, then move in small steps: a total of 5 should stay Selecting, and a total of 6 should start the drag.